The DFT export methods for billing charges each open their own EF unit of work and never dispose it, so every export call leaves a context and its connection hanging until garbage collection. Each export should release its unit of work once its results are loaded, while callers still receive fully loaded charge lists.

In GetOrganismChargesDftExport I create an EfUnitOfWork per call, get the OrganismCharge repository, and run the order ids in chunks of 1000. Each chunk filters on OrderId and on status compared as an int, then projects to ChargeExtendedDTO. The comment there already admits the context is never disposed. The method already ends with ToList, so every chunk query runs before the method returns. That means I can make the context a using declaration and dispose it at the end of the method, and nothing that reads the returned list afterwards depends on it. Sensitivity and procedure follow the same pattern, and both already call ToList. The additional-fee method is different: it returns a lazy SelectMany. There I also have to add ToList, or disposing the context would break callers who enumerate later.

I leave the chunking and the int cast alone and only update the comments. A test should call each export with more than 1000 ids and enumerate the result after the method returns. It should check that the count matches and that nothing throws because the context is already disposed.